The app flags itself as running so a later start can detect a crash, but the flag is only cleared when the app leaves through the in-app quit screen. Any other normal shutdown, such as the host ending the app itself, gets reported as a crash on the next start. Every clean exit should clear the flag.

Right now `SysDataStore.AppRunning` is set to false only inside `QuitDelayed`, after the `Config.QUIT_DELAY` wait and just before `Application.Quit()`. So only the `Quit()` path, with its `OnQuittingApp` screen, counts as a clean exit. A shutdown that skips that coroutine leaves the flag true, and `HandleCrash` then treats it as a crash. The host now calls `Engine.Quit()` itself at the end of its loop, which probably needs this too.

Adding the same assignment to other exit paths would spread it around and is easy to miss again. Instead I'll move it into Unity's `OnApplicationQuit` message, which runs on every normal application end, including the one `Quit()` triggers. `QuitDelayed` then only waits and quits, and the `Quit()` doc comment stops promising the flag clear. A real crash never reaches `OnApplicationQuit`, so detection still works. A test should check that the flag is cleared on a quit that bypasses `Quit()` and stays true when the process dies abruptly.